When the player reaches the drop-off point, the level complete screen appears and freezes the game. The drop-off marker is meant to disappear after 3 seconds, but while the game is frozen it never goes away. It should go after 3 seconds of real time, even during the freeze.

On the drop-off collision, the handler enables `drop` and starts two coroutines: `Passengerloading`, which waits `WaitForSeconds(3f)` and then destroys the marker `d`, and `LevelCompleteloading`, which the comment says brings up the level complete screen after 2 seconds. That screen now freezes time, probably by setting `Time.timeScale` to zero. `WaitForSeconds` counts scaled time, so once the freeze starts at 2 seconds, the marker's 3-second wait stalls and `Destroy(d)` never runs. I'm switching that wait to `WaitForSecondsRealtime(3f)` so it counts unscaled time. I'm keeping the coroutine rather than calling `Destroy(d, 3f)`, because that delay would probably also use scaled time.

I also need to check `LevelCompleteloading` and any other waits that might run after the freeze, since they would stall the same way, and I'm updating the comment to match. A test should confirm the marker is gone about 3 real seconds after drop-off even when the time scale is zero.